While the tutorial is running, choosing Restart, Map or Menu from the pause panel should first ask "Skip the tutorial? It will not be shown again." and then ask the action's own question. Today the two prompts collide, so the player never sees both questions in order. Cancelling also upsets input, so the game does not stay cleanly on the pause screen. Both questions should appear one after the other, and cancelling both should leave the game paused.

A pause action during the tutorial makes two prompt requests in a row: the skip-tutorial question and the action's own confirmation ("Restart the level?", "Leave the level for the map?", and so on). `UIPromptWindow.ShowPrompt` always shows the window at once and replaces the text and callbacks. The second request therefore overwrites the first, and the skip question is lost. On top of that, the skip prompt's cancel callback pops the `InputService` frame itself. `Hide` probably pops it as well, so cancelling can pop one frame too many and drop out of "pause". I'll make the prompt window hold back a request that arrives while it is already interactable. The held request is replayed from `Hide` in place of actually hiding, so no input frame is popped between the two questions. The replay sees the pending slot as non-null, so it skips the queueing check and shows directly. Only one request is held, which covers this two-step case. The skip prompt's cancel callback becomes a no-op.

Existing level-flow tests that use the map and menu buttons now meet the skip prompt first, so they need an extra cancel click. The new tutorial test should check the order of the two texts. Cancelling both should leave the input frame at "pause" with `TUTORIAL_SKIPPED` still false. Confirming both should set the flag and restart the level.